The shop screen code hard-codes magic numbers. The tab loops stop at a literal 3, and the HP max-up item is looked up by the bare index 3. Nothing ties these numbers to the tab or item they stand for, so adding a shop tab or renumbering items would quietly break the shop. The shop should name its tab count and item IDs by meaning, in line with the same clean-up in the dialogs and home screen. Shop behaviour must stay the same.

Right now the shop walks its tabs in two places. One is an int loop from 0 to below 3 that casts each index to ShopTabState. The other starts at ShopTabState.Special and runs while (int)state < 3, with a comment saying it depends on the same 0..2 ordering as switchAction. The HpLimitUp cell reads gameManager.GetItemCount(3) when it builds the ticket count and works out the remaining buys as 4 minus that count. It does the same again, and once more inside the setOnBuyCompleteAction callback. These literals are the real problem. The 3 in the loops is the tab count, and the 3 in GetItemCount is the item ID, and each means something different.

I'll bound both loops with ShopTabState.Max. That needs a Max member that comes right after the last real tab and probably equals 3, so the loops still run the same three times. I still need to check the enum for this. In the enum-typed loop I can compare state < ShopTabState.Max directly and drop the int cast. For the item I'll use (int)ItemNo.HPMaxUP, which has to map to 3, the way the other screens now use ItemNo.HPRecovery and ItemNo.Fever in place of 1 and 4. I'll leave the 4 purchase limit alone. It is a game rule and not an index, so pulling it out is separate work.

The key checks are that ShopTabState.Max is exactly the number of tabs and that ItemNo.HPMaxUP is 3. If either is off, the shop would skip or repeat a tab, or show the wrong "あと…回購入可能" count. A test should cover three things: the shop builds exactly the Special tab and the tabs after it, owning one HP-max-up item shows 3 buys left, and after a purchase the callback recomputes the count and disables the button at zero.